The upgrade method on both the car and weapon data managers is spelled `AttributeUpgrde`, a typo that every caller (the garage and weapon screens and the test suites) has to repeat. It should be spelled `AttributeUpgrade` so the API reads correctly and nobody trips over it. In the weapon row UI, the attribute selector should be called "type", matching the managers' wording, instead of "tag".

Right now `CarDataManager.AttributeUpgrde` and `WeaponDataManager.AttributeUpgrde` both take an id and a type. Their comments say car types are 1 armor, 2 operate and 3 weight, and weapon types are 1 damage, 2 magazine and 3 reload. Any other type changes nothing but still saves. The misspelling has spread to `SelectCarPage`, `WeaponInfoItem` and the garage, data, run and weapon tests. I'll rename the method in both managers and update every call site together, or the build breaks. A project-wide search for "AttributeUpgrde" should catch any callers outside these files, though the other files that change too may already cover them.

I'm not keeping an old-name wrapper. These managers are in-game classes, so there are probably no outside consumers to protect. While touching `WeaponInfoItem`, I'll rename its `tag` parameter to `type` in `init` and `OnUpgradeClick`, along with the comments. That matches the managers, and it stops a parameter called `tag` from hiding `Component.tag` inside a MonoBehaviour. Behaviour stays exactly the same, so no new test is needed. The existing tests already check the save strings "CAR_SAVE_DATA" and "GUN_SAVE_DATA" after upgrades, and they should pass unchanged once they call the new name.